The test DTM currently builds its label and device-description files at run time in a temp folder named after the process id. The folder is never cleaned up, and the label text lives inside the C# source. I want the tests to read their labels from a data folder that ships next to the test assembly, so the test data can be edited and reviewed as files. The test DTM should also stop initialising a "Dev" device. The device-ID validation test should still check the exact error text the DTM records.

Right now `TestDtm.Data` comes from `MakeData()`. That method creates `LibraryTests_<pid>` under the temp path and writes `Labels.txt` with `MsgInvalid`, `ActOk` and `ActFail`. It also writes a `DeviceDescription.xml` listing one device, "Dev". The constructor then asserts `InitNew("Dev")`, and a `CheckLicense` override exists only so that initialisation can succeed. So every run leaves a directory behind. The test fixture also depends on the whole device-creation path, even though the tests only need labels and a comm module.

I'll point `Data` at a `devicedata` folder beside `typeof(TestDtm).Assembly.Location`. The `InitNew` call, the `CheckLicense` override and `MakeData` all go away. `DtmDataPath` and the `TestBo(Data)` wiring stay as they are, so labels still resolve through the same path. A temp folder cleaned up in a fixture would also work, but it keeps the data hidden in code. A checked-in folder is simpler and deterministic. What else has to change: that folder needs a labels file with at least the keys the tests use. It probably also has to be copied to the build output through the test project file, which I still need to check. Otherwise `Data` points at a missing directory.

Without `InitNew`, the value substituted for `%s1` in `MsgInvalid` is empty, probably because no device name or tag is set. The expected message in the validate theory therefore becomes "[] Device ID(" + readid + ") invalid". The test should keep pinning three things: the validation result, the disconnect count (0 on success, 1 on failure), and the exact error list, which is empty for the ok case. Together these confirm the labels load from the new folder.